Deserializing saved client data fails on .NET Framework: the binder rejects types that a DataSet writes into the stream there. The allowlist only accounts for what Mono writes, so files containing DataSets cannot be loaded on Windows. Both runtimes should load the same data.

Client_Binder is a SerializationBinder that only lets a fixed list of types through in BindToType: Client, Famille, the generic lists, DataSet and System.Version. The Version entry exists because each DataSet writes it along with its schema and rows under Mono. On .NET Framework the DataSet's serialization writes different extra values, namely the SerializationFormat and SchemaSerializationMode enums. These are not in the list, so the binder probably refuses them and the whole load fails.

I am adding typeof(SerializationFormat) and typeof(SchemaSerializationMode) to the same static array and keeping Version, so one binder works on both runtimes. I prefer this to allowing anything from System.Data, because it keeps the list narrow. I will also update the comment to explain why Version and the two enums are there. A test should round-trip a Client with a List<DataSet> through the binder on .NET Framework, and ideally on Mono too, and check that the data comes back intact.